In the text splitter, a couple of local names are hard to read. The loop over the text field's lines uses `i` for a line object, and the tag parser calls the position of the '=' separator `maoPos`. Both should get descriptive names so the code reads clearly. Behaviour must not change.

In the splitting routine I set the field's htmlText from UBBParser and then walk `tf.lines`, collecting each LineInfo's `charCount` into `split`. The loop variable is called `i`, which reads like an integer index even though it is a line record. I'll call it `line`. In the tag reader, after `_readPos` moves past the closing bracket, `tag.IndexOf('=')` separates something like "color=#ff0000" into the tag name and its attribute. The variable holding that index is `maoPos`, and the name is unclear. `equalsPos` states what it holds.

This is a rename only. The -1 check, the two Substring calls and the later ToLower all stay as they are, so tags without '=' still leave `attr` null. Both names are locals, so nothing outside these methods needs touching. Existing tests of the split results and of tag/attribute parsing should pass unchanged, and those are what pins it down.